When the daily login bonus is shown and the player leaves the app before claiming it, the bonus fish are lost after the app reopens. Fish added to the collection should persist right away. A reopen on the same day should give no second bonus but keep the fish already received.

In LoadingScene, the bonus handling adds the fish to Singleton.haveFishDictionary and haveNewFishList in memory. Nothing is written to storage at that point. The bonus date and login count are probably already persisted by then, so if the app is paused or killed while the bonus screen is up, the relaunch sees the bonus as taken. The fish themselves are gone. The fix is to call Singleton.saveHaveFishFunction and saveHaveNewFishFunction right after the dictionary update. Saving later, when the player taps the bonus button, would still lose the fish if they never tap.

The same-day test currently simulates tapping the bonus callback. It should instead do a plain "pause" after the bonus appears, then relaunch. Then it should assert that we land in IndexScene, that bonusDateInt is 2, that totalLoginInt is 1, and that the "fish" entry holds 50. That count pins down that the earlier grant survived and no second bonus was added.